Key prompts are rewritten in only part of an item's tooltip. For a given tooltip number, just one line gets its key hints updated. The following line also carries a prompt and is left showing the wrong binding. Both lines should be rewritten so the tooltip matches the player's actual keys.

The patch calls RewriteTipLines with from: toolTipNumber and to: toolTipNumber + 1. The loop inside runs from Math.Max(0, from) up to, but not including, Math.Min(to, lines.Length), so it touches exactly one line. The prompt for this tooltip also spills onto the next line, and that second line keeps the stale key text. The fix I want is to widen the range to toolTipNumber + 2. I don't want a loop that keeps going until some marker line, because that could reach into unrelated tip lines. The clamping already copes with a tip at the last line: the upper bound stops at lines.Length, and a negative start is raised to 0.

The comment above the loop mentions "toolTipNumber + 1" by name. That will be wrong once the range changes, so I'll reword it to describe the clamping in general terms. A test should check two things. First, both lines at toolTipNumber and toolTipNumber + 1 get rewritten. Second, when toolTipNumber points at the last line, nothing throws and nothing past the end is touched.